In the user search lookup, the variable holding the SqlCommand is named `cn`, so the code reads as if it holds a connection. Calls like `cn.Connection.Open()` and `cn.Parameters` look wrong at a glance. The name should say what the object is, matching a wider cleanup of misleading local names, with no change in behavior.

The handler gets its object from `DBUtils.GetNewCommandObject(null)`, so it is a command. Yet it is called `cn`, the usual shorthand for a connection, which makes expressions like `cn.Connection.Open()` and `cn.ExecuteReader()` confusing. I want to rename it to `cmd`, the name used for command objects elsewhere in the business layer. The sibling cleanups fix names in the same spirit: `connectionWasClosed`, which was true when the connection was already open, and placeholders like `dt2` and `i`. A comment explaining the odd name would only paper over the problem, and the rename makes it unnecessary.

This is purely a rename inside one method. The SQL text, the `@UserName` parameter with its `%` wrapping, the `TOP 20` limit, the reader loop and the explicit `Connection.Close()` all stay as they are. Every use inside the `using` block has to change together, including the second `using (cmd.Connection)`, or the code won't compile. No behavior changes, so a test only needs to confirm the lookup still returns the same JSON array for a given search term.